The new-team cmdlet code has misleading names that make it harder to read and maintain. The parameter collection that is rebuilt and passed to each WMI method is called `IsValidInput`. That name reads like a boolean check, yet the same collection also carries the arguments for the final `CreateTeam2Ex` call. The performance-profile variable is spelled `iPerfProfiltID` and looks like a profile ID, but it actually holds a `perfProfileFilter` value. I want names that say what each value holds, matching the cleanup going on across the other cmdlets. Behaviour must not change.

In this block the code builds a `CimMethodParametersCollection` named `IsValidInput` and uses it four times. The first use passes `NewAdapters` and `NewTeamMode` to `ValidateNewTeamMembersEx`. The collection is then disposed and rebuilt with `TeamName` for `ValidateTeamName`. When a profile applies, it is rebuilt again with `Adapters` and `PerformanceProfile` for `ValidateSettingOnNewTeamEx`, which is invoked on the first team member. The last rebuild holds `Adapters`, `TeamMode`, `TeamName` and possibly `PerformanceProfile`, and goes to `CreateTeam2Ex`. Only the first three calls are validations. For the last one, a name like `IsValidInput` is plainly wrong, and it suggests a boolean to anyone skimming. What the object always is, whatever the call, is the set of input parameters.

The profile variable has the same kind of problem. `iPerfProfiltID` gets the result of `Enum.Parse(typeof(perfProfileFilter), ...)` after `+` characters are stripped from the profile name. It is then passed into `CommonCode.GetProfileId`, which returns the real profile ID, stored in `iNewTeamProfileID`. So the old name has a typo, and it also claims the value is an ID when the ID is only derived from it later. Two "ID" names side by side invite someone to pass the wrong one.

I'm choosing `InParams` because it fits what the neighbouring cmdlets use for the same purpose: they build collections named `mipInParams`, `inParams` and `inparm`. That keeps every InvokeMethod call site reading the same way. For the profile value I'm using `iPerfProfileFilter`, which echoes the enum type it is parsed from. I considered splitting the reused collection into four separately named locals, one per method call. That would change the dispose-and-recreate lifetime, and it stops being a pure rename, so I'm leaving that structure as it is. The same goes for the other odd spots I notice. One is that `PhysicalAdapterDefObj` is fetched but never used in this block. Another is that the final collection is not visibly disposed in this block. Both deserve a separate look, but not in this change.

The edge cases are really about not losing anything in the rename. Every `Dispose()` and reassignment has to follow the new name, or one would leave an old instance undisposed or fail to compile. The conditional add of `PerformanceProfile` before `CreateTeam2Ex` still depends on `iNewTeamProfileID != 0`. The `!= 0` guard on the filter value still decides whether `GetProfileId` is called at all. The parameter name strings passed to `CimMethodParameter.Create` are WMI contract and stay exactly as they are; only the C# locals change.

Both variables are locals, so nothing outside this method can reference them. The rest of the work is the matching cleanup in sibling files: replacing magic numbers such as capability codes and `SetValuesOnNoError` values with named constants, and renaming misleading locals there too. None of that changes the WMI traffic.

Since behaviour is meant to be identical, a test should check that a team created with and without `-ProfileName` still issues the same sequence of calls with the same arguments. That sequence is `ValidateNewTeamMembersEx`, `ValidateTeamName`, then `ValidateSettingOnNewTeamEx` only when a non-zero profile ID results, then `CreateTeam2Ex`. The test should also confirm that the stop messages from each validation still abort creation as before.